When a new column template is created, the id it receives is based on how many templates exist, not on the largest id in use. Once ids have gaps, a new template can collide with an existing one. The method should return the highest existing id, or 0 when there are none.

Right now the method backing new-id generation (MaximoValorIdUSConfigCol, judging by the test) returns ConsultarListaPaginado().Content.Count. The form that uses it probably adds one to the result. A count only equals the top id when ids run 1..n without holes. After deletions, or with rows inserted by hand such as 6571 and 6575, the count falls below the real maximum, so count-plus-one can produce a duplicate id.

I'll take the maximum of idusconfigcol over the same content using LINQ's Max. This needs System.Linq. The property is nullable, so Max yields null for an empty list, and I'll coalesce that to 0, which is the same as the old empty case. I'm keeping the existing query and try/catch rather than writing a dedicated SELECT MAX, to stay within the repository's current pattern. The test should insert non-contiguous ids and check that the method's result matches SELECT MAX(IDUSCONFIGCOL) from the table.